Company feedback and company profile event mapping in the Directory service breaks whenever a record carries one of the newer states or event types. Feedback can now be Canceled, Draft, Expired, Modified or Published. Profile events now include contact, expertise, financial data, general information, responsible user and web address updates. The converters between service data contracts and internal enums still only know the older members, so any request or response carrying a newer value fails with a NotSupportedException. Every member that exists on both sides should convert cleanly in both directions, so feedback and profile history can be read and written again.

The Directory converters are plain switch statements. Four of them cover CompanyFeedbackState and three cover CompanyProfileEventType. For feedback, two go from the data contract to the enum and two go the other way, probably one overload for the plain value and one for the nullable; for events, two go from the data contract to the enum and one goes the other way. Each switch lists the members it knows, such as Approved and Withdrawn for feedback, or Book and Invoice for events. Anything it does not list falls through to throw new NotSupportedException(). That throw is intentional: an unmapped value fails loudly instead of being quietly turned into a default.

The failure comes from the enum definitions and the data contracts having gained members that the converters never learned. For feedback state the new members are Canceled, Draft, Expired, Modified and Published. For profile events they are ContactsUpdate, ExpertiseUpdate, FinancialDataUpdate, GeneralInformationUpdate, ResponsibleUserUpdate and WebAddressesUpdate. A feedback in Draft, or an event recording a web address change, therefore reaches the throw, and the whole call fails. The same gap exists in the Tendering converters for document place types, redirection status and scope, delivery methods and modification states. It also exists in the Administration converters for terms-of-use search ordering, so this is one sweep across the services. This file is my share of it.

I considered replacing the switches with a generic conversion such as Enum.Parse on the member name, or a cast on the underlying integer. Either would stop this from happening again. But a cast silently depends on the two enums having identical numeric values, which I have not checked. Parsing by name turns a mismatch into a runtime surprise in a different place. It would also change how every existing member is handled, which is more than this job needs. The rest of the codebase keeps explicit per-member cases with a throwing fallback, and the sibling files are being fixed the same way. So I add explicit cases and keep the NotSupportedException fallback exactly as it is.

Every switch needs the full set of new cases, in all four feedback methods and all three event methods. Missing even one direction or one overload would leave a value that converts on the way in but throws on the way out, or the reverse. I map each member strictly to the member of the same name on the other side, with no merging: Modified stays Modified, not Approved, and Canceled stays distinct from Withdrawn. I should still confirm that each of these names exists on both sides, since the compiler will catch a missing member but not one that means something different. The existing cases stay as they are.

A test should loop over every member of CompanyFeedbackStateDataContract and CompanyProfileEventTypeDataContract. It should convert each one to the enum and back, assert that the same value comes out, and do the same starting from the enum side. That pins down both directions and both overloads. It also means the next member added to a contract without a converter case fails in tests rather than in production.

A separate test should cast an out-of-range integer to each type and assert that NotSupportedException is still thrown. That keeps the loud-failure behaviour the fallback exists for, so nobody later "fixes" a gap by mapping unknown values to a default.